The Battle scene builds MoveInfo, PonyStatsMenu and InventoryMenu as bare, empty objects. The fight menu also lacks its previous/next pony, move-info and cancel buttons. So the scripts that drive these menus find none of the children they look up. Stats, bag, move info and pony switching should all work in a built battle, and tests should be able to exercise them.

Right now the scene builder only creates `Obj("MoveInfo")`, `Obj("PonyStatsMenu")` and `Obj("InventoryMenu")` with nothing inside. Clicks routed through the master mind have no targets, and the menu scripts have no text meshes or sprites to fill. The world also spawns Menu/PonyStatsMenu and Menu/InventoryMenu as resources, and that spawn path returns null. I'll put the menu construction in a shared `Menus` helper so the scene and the resource spawner build the same hierarchy. I'll also factor the prev/next pony buttons into `PonySwitch`, which the fight menu (targeting `mm`) and the stats menu (targeting itself) both use. MoveInfo gets its `TxtMoveInfo` text with `T_TxtMoveInfo`, the class icons, and `Btn_CancelInfo` wired to `CancelMoveInfo`.

I'll also add `MM_BattleCon` before `MM_PhaseCon`. Probably the phase controller's startup expects the battle controller to be present already. That still needs a look.

In `MM_BattleCon`, the cancel handlers read the action-select text before swapping back to `prevSelectedPony`. So the prompt names the wrong pony, and the read has to move after the swap.

Tests should pin down:
- Prev/next walk the party and skip a knocked-out pony.
- The buttons vanish at the ends.
- Move info shows the selected move's description and cancels back to the fight menu.
- Stats cancel restores the earlier pony and its prompt.
- The bag opens and cancels back to action select.